The HTML tables this module exports declare their charset as iso-8859-1, so Romanian diacritics and other non-Latin-1 characters show up garbled in browsers. The exported page should declare a charset that matches how its text is actually encoded, so every character renders correctly.

The routine in Module General writes an XHTML 1.0 Transitional header through a writer. The head has a meta Content-Type tag with charset=iso-8859-1, then a title built from sTitluTabel. Text such as the table title, and probably cell values with Romanian letters like ă, ș or ț, does not fit in Latin-1. So the declared charset and the real byte content disagree, and browsers trust the meta tag and show mojibake.

I'll switch the declared charset to utf-8, since it covers every character the app might emit. Declaring a new charset only helps if the bytes really are UTF-8. I still need to check where the writer is created, to confirm its Encoding is UTF-8. If it is set to Latin-1 or the system default, I have to change it too. A BOM is acceptable. A test should export a table whose title contains diacritics, then check two things: the file decodes as UTF-8 with those characters intact, and the meta tag says utf-8.